Goblin quests are shown greyed out and marked as done on the card and the quest icon as soon as they appear, even though they are still running. The quest state type has two separate "still running" values plus several alias names. Quest logic creates and checks one of them, while the UI checks the other. I want a single open state that everything uses: quest creation, progress tracking, closing, forced completion and display. The alias names should go so this split cannot happen again. The prop-destruction quest should still not count props cleared away at the end of a room.

The quest state enum has `Open`, `Completed`, `Failed` and a separate `INACTIVE`, plus aliases `Active` and `InProgress` (both equal to `Open`) and `Complete` (equal to `Completed`). Every goblin quest template here, PropHater, Abstinence, Keyhoarder, Untouched and Unfinisher, builds its initial `Details` with `QuestState.INACTIVE`. Their interceptors stop early unless the state is `INACTIVE`, and their `ForceQuestStateCompletion` logic treats `INACTIVE` as "not yet decided". `TryCloseQuestAction` also only acts on `INACTIVE` quests. The display side works differently. `QuestIconNode` greys the background when the state is not `InProgress`, and `CardNode` sets `done` when the state is not `Active`. Both of those are `Open`, which is a different value from `INACTIVE`.

That mismatch is the bug. A freshly created quest sits in `INACTIVE`, the UI reads it as "not open", and the quest looks finished from the start. The comments in the code already use three names for the same idea ("DEFAULT", "New", "INACTIVE"), which shows how the confusion built up.

I could point the UI checks at `INACTIVE`, but that keeps two "open" values around, and the next reader would trip over it again. I'd rather collapse everything onto `Open` and delete `INACTIVE` and the aliases from the enum, leaving `Open`, `Completed`, `Failed`. Deleting the values turns every stale use into a compile error, so the compiler finds the remaining callers across the project. In this file, every creation site and every `!= INACTIVE` guard becomes `Open`, and Keyhoarder's forced completion returns early unless the state is `Open`. The comments get reworded to say "Open" as well. The other quest templates, `TryCloseQuestAction`, the two UI nodes and the Keyhoarder test need the same swap.

The semantics have to stay exactly as they are. PropHater's forced check passes only a quest already `Completed` and fails anything else, including an open one. Abstinence passes anything not `Failed`. Keyhoarder keeps settled states, judges an open quest by comparing collected keys against `Required`, and fails it when `CollectedKeysEntity` is missing. Closing a quest twice must still be a no-op, because the close action only changes quests that are still open. One thing to watch is saved or serialized quest details. If the state is stored as an integer, an old `INACTIVE` value would no longer map to anything, so persistence probably needs a check.

The destroy reasons are also being renamed at the same time. The ethereal spell path now uses `EndOfRoom` and `Other` in place of `EndOfDay` and `HeroMoved`. In PropHater, the early exit that skipped `DESTROYED_SILENT` needs to name the new reason. The intent is that props removed at the end of the room never count toward the target of 8. I'll filter on `EndOfRoom`. It is probably worth confirming which destroy paths used the old silent reason, to be sure none of them should still be excluded.

For tests, the Keyhoarder test should build its details as `Open` and still check the key comparison. I'd add checks for these cases:
- A new quest's icon is not greyed and `done` is false.
- PropHater counts prop destructions and closes at the threshold.
- PropHater ignores end-of-room removals.
- PropHater ignores destructions once the quest is no longer open.
- Calling `TryCloseQuestAction` again on a closed quest leaves its state unchanged.